On the main menu the Sandbox button, with its label, sits under the Reset option in the Options window. When Options is open the other menu buttons disappear, but Sandbox does not, so it shows through the window. A tap on Reset can land on Sandbox instead of asking whether to reset. It also shows up before the intro reveals the rest of the menu. Sandbox and its label should be hidden whenever the other main menu buttons are, and come back with them, so that Reset works and the menu looks consistent.

SlightMove controls the visibility of the main menu buttons by setting `enabled` on their GUITexture and GUIText fields. It already holds `button7`, the Sandbox button, but has no field for its label, and `button7` is missing from every block that switches the menu on or off. In the startup block, buttons 1 to 6 and their texts are disabled before the logo moves and the menu is revealed, but `button7` stays as it was. The options-open handler hides buttons 1 to 5 and their texts and turns on `window`. The close handler turns them back on. Sandbox is never part of either step.

That is the cause. With Options open, Button7 stays enabled under the window at the spot where Reset is drawn. Tapping there probably hits Sandbox first, or at least lets it compete with Reset. The label, which has never been fetched, can't be hidden at all. The fix is to look up "Button7Text" next to the other label lookups, then add `button7` and `button7Text` wherever the other buttons are disabled or enabled: the startup hide, the intro reveal that enables buttons 1 to 6, the options-open hide and the options-close restore. I could give Reset priority in the input handling instead, but the Sandbox graphic would still show through the window. Hiding it the same way as its neighbours fixes both problems and follows the existing pattern, so that is the choice. The comment in the open handler needs updating so that it lists 7 among the hidden buttons.

Some edge cases need care. The `hasSaveFile` guard only applies to `button1Text`. Sandbox has no such condition, so both restore paths should enable it unconditionally. The reveal block is followed by code that moves buttons and labels in pairs. Button7 is not part of those pairings, so nothing there should need to change, but I still want to check that its position is not expected to shift with them. The close handler does not touch `button6`, because it stays enabled while the window is open. Button7 is a different case and has to be turned back on explicitly there.

No other code paths in this file should need a change. Other scenes or scripts that might toggle Sandbox probably deserve a quick look.

A test should start the menu without a save file and check that Button7 is shown. It should then open Options and assert that Button7 and Button7Text are both hidden. Next it taps at the Reset location over where Sandbox sits. It should confirm that the level is still the main menu and that the confirmation dialog asks about a reset. Finally it dismisses with No, closes Options with Back, and asserts that both the button and its label are visible again.